The drawing data dialog's source still imports the COM interop namespaces, the shared dialogs namespace and a `Strings` alias to the host's string table, jammed onto another import line. The imports should be trimmed to what the dialog uses, so its dependencies are honest and easy to read.

At the top of `DrawingDataDlg`, the file imports `Fensarex.Interoperability.COM`, its `Native` sub-namespace and `Fensarex.StrakonDialogs.Shared`. It also sets up an alias, `Strings = Fensarex.StrakonInterfaces.Services.Strakon2.Strings`, on the same line as the `Fensarex.StrakonUtil.Settings` import. I plan to drop all four and leave that settings import on its own line. The same kind of cleanup is going on in other dialog files.

Removing the alias is the one step that can change meaning. If the dialog refers to `Strings` anywhere, that name will then bind to whatever `Strings` the `Fensarex.StrakonDialogs` namespace or a remaining import provides. I need to check that it resolves to one type, that the type exists and that it has the members the dialog uses. A compile error would catch a missing type or member. It would not catch a same-named member that returns different text, so I should also check the dialog's displayed labels.

For the other three imports, a clean build is enough to confirm that nothing in the file still needs them.